On the new order screen, deleting the first item and then adding another can give two items the same sequence number, so the wrong item gets removed or saved. Excluding the order also leaves the old total on screen. Sequences should stay unique and clearing should reset the total.

When a product is added, the sequence comes from lstPedidoItemMobile.Count() + 1. After item 1 of two is deleted, the count drops to 1, so the next item also gets sequence 2 and collides with the item still in the list. Deletion and later lookups probably match on IDSequencia, so the wrong item gets removed. Taking the highest existing IDSequencia plus one avoids reuse. DefaultIfEmpty covers the empty list, where the maximum is 0 and the first item gets 1. Gaps in the numbering are acceptable. Renumbering after each delete would be the other fix, but it touches more code for no benefit.

The clearing routine empties the client and condition fields but leaves txtTotal alone, so after Excluir the old total still shows. It should go back to "0". Tests should cover deleting the first of two items, adding again, and deleting, checking the totals after each step (R$ 16,00, then R$ 25,50) and that only one saved item is left. They should also check that the total is zero after Excluir.